The code across the launcher, updater and hosting projects still calls the TaskEx helpers for running work on the thread pool, delaying, and returning finished results. These are the standard Task operations under another name. We want every call site to use Task directly, so the code reads like ordinary modern .NET and the extra dependency can eventually go away.

In this updater form, the code waits for the old process through TaskEx.Run around WaitForExit(30000). It polls for TalriVia and its games to close with TaskEx.Delay(1000, stop.Token). It runs Updater.Install through TaskEx.Run, and it pauses 1200 ms with TaskEx.Delay before Close. Elsewhere the same helpers show up in GamePresence's heartbeat loop, the relay's cleanup loop and its prepare default of TaskEx.FromResult(true), BrowserPlay's session tasks, and several polling loops. Each call is an exact counterpart of Task.Run, Task.Delay or Task.FromResult, so I am switching name for name and not reshaping any logic.

The things that must not change are the delays, the cancellation tokens, and overload selection. Task.Run with an async lambda has to pick the Func<Task> overload so the result unwraps. Task.Delay(-1, token) has to keep meaning an infinite wait until cancellation. I will search the projects that are not open for any remaining TaskEx use and check whether TaskEx itself can then be removed. Tests should confirm that cancelling stop still ends the 15-second presence wait right away, and that the install still runs with Cancel disabled.